The code-behind for the main window refers to types by their full namespace at many call sites: the JSON serializer and its options, and the dispatcher priority used with Dispatcher.BeginInvoke. This happens when energy settings are loaded and saved, when profiles are exported and imported, and during the delayed profile-grid re-sort and edit handling. These long names make the code harder to read and stand out against the rest of the file. This is a readability cleanup only. Serialization options, file contents, dispatcher priorities and error handling must all behave exactly as they do today.

Right now this file writes System.Text.Json.JsonSerializer, System.Text.Json.JsonSerializerOptions and System.Windows.Threading.DispatcherPriority in full everywhere it uses them. The full names show up in the energy-settings load (Deserialize<EnergySettings>) and save (Serialize with WriteIndented), in profile export (WriteIndented) and import (PropertyNameCaseInsensitive, Deserialize<SavedProfileFile>). They also appear in the Background-priority BeginInvoke calls around FlushPendingProfileSort and MarkProfileEdited. Nothing is broken. The namespaces just were never imported, so every use spells them out. A related file in the same cleanup is dropping IxnoRen.Models. prefixes in favour of a using directive, and I want this one to be consistent with it.

The fix is to add using System.Text.Json and using System.Windows.Threading, then shorten each call site to JsonSerializer, JsonSerializerOptions and DispatcherPriority. I considered using aliases or leaving the dispatcher calls alone, but plain namespace imports match how the file already handles System.IO, System.Linq and the WPF namespaces. I'll put the new usings next to related imports rather than re-sorting the whole block, so the change stays small.

The main risk is name ambiguity. Importing System.Windows.Threading next to System.Windows could cause clashes if any type name exists in both namespaces or in IxnoRen itself. I should check that DispatcherPriority, JsonSerializer and JsonSerializerOptions resolve cleanly and that no local class uses those names. The file already uses System.Management and System.IO.Ports. Those probably don't define these names, but the compiler will tell me either way. Because the file uses no System.Text.Json.Serialization types, importing only the root namespace is enough.

Behaviour must not change. Every option initializer keeps the same properties: WriteIndented = true for both writes, PropertyNameCaseInsensitive = true for the import. Every BeginInvoke keeps DispatcherPriority.Background. The surrounding try/catch blocks, the dirty-flag comment and the InvalidDataException message stay as they are. I'll change only the type references and leave the logic between them alone.

No new tests are needed for a rename-only change. The existing behaviour is still worth pinning down, though. A saved profile should re-import to the same points, an import with differently cased property names should still load, and the energy-settings file should round-trip. If those pass, along with a clean build with no ambiguity errors, the cleanup is confirmed.